Some members that the support code relies on have opaque names, such as the position field on island support entries and the triangle accessor that returns its owning model's id. Code that reads them is hard to follow. They should get descriptive names with no change in behaviour.

In SupportOverlay, when islandsByPart has an entry for the current fSTL, partZMinima is built from that part's support entries. It keeps those where zfx is false and the Z component of zfv is above 0.001f, then takes zfw from each. The name zfv says nothing, so I am renaming it to worldPosition, which is probably what it holds. The filter has to stay exactly the same: the !zfx test, the strict greater-than against 0.001f on Z, and the projection to zfw. The inline comment names the field, so it needs the new name too. I am not renaming zfx or zfw in this pass.

In the same pass, the triangle accessor woi() becomes GetParentId(). CriticalAreaSupportTool calls it to match the first selected triangle to its model in Workspace.Stls. Every other caller of both members probably needs updating as well; the compiler will flag any I miss. Since behaviour should not change, a test should confirm that partZMinima still excludes entries with Z at or below 0.001f or with zfx set.